The analytics helper methods in the Service namespace build a dictionary of event parameters for level start, level end, video ad availability, start and watch, app purchase, and rate-us. They never send it anywhere, so none of these events reach our analytics backend. Calling these helpers from gameplay does nothing useful today. Each helper should actually report its event with its parameters under a stable, lowercase snake_case event name. Then dashboards for level progression, ad funnel, purchases and ratings start receiving data.

Each static helper fills a local dictionary and then returns. Examples are levelStart, levelEnd, videoAdsAvailable, videoAdsStarted, videoAdsWatch, appPurchase and rateEvent. The values are already normalized with ToString().ToLower(), and a boolean connection flag comes from Application.internetReachability. Because the dictionary is never passed on, it goes out of scope and is discarded. That is why no events arrive: the collection step exists but the dispatch step is missing.

The least invasive fix is to finish each method by passing its dictionary to the analytics SDK's Analytics.ReportEvent with an explicit event name. I'm choosing names that match the method and parameter style: "level_start", "level_end", "video_ads_available", "video_ads_started", "video_ads_watch", "app_purchase", "rate_us". I'm not adding a shared wrapper or a queue. The methods are already one-per-event and self-contained, so one call at the end of each keeps them readable. The SDK probably needs a matching using directive and possibly initialization elsewhere in the project, and I still need to check both. Event names must stay fixed strings, because dashboards key on them.

The dictionary values are mixed: mostly lowercase strings, plus a bool for connection. I need to confirm that ReportEvent accepts a Dictionary<string, object> with non-string values. The purchase event hardcodes inapp_type as "disable_ads", and that stays as it is. A test should call each helper, then check that exactly one event is reported with the expected name and that its parameter keys and lowercase values are unchanged.